The level-end tests do not cover two paths that players can reach. The first is a mission failed by the master's call arriving on a client: the mission should end failed there, and its achievement should not be granted locally or on Steam. The second is a research chest placed without animations: once the player opens it, its mission should still complete and the chest should still go away. Both should be pinned by tests, so that a later change to missions or chests cannot quietly hand out achievements or leave a level stuck.

The level-end suite already covers the shuttle, the golem and the research chests when they run with their normal setup. It also covers missions completing into a victory and a saved score. It does not cover a mission failing through the network path, and it does not cover a research chest that has no AnimationQueue. Both are plausible setups: a client receives failures from the master rather than deciding them, and a designer can place a chest and strip its animations. The production code is not changing here. I want tests that state what should happen in these two cases.

For the failed mission, I start a SteamClient with a fake id and name and load the level with a SteamManager object. I make a mission with achievementName set to "beacon reached". A client's PUN names a mission by its index among the scene's Mission objects, so I compute that index with Object.FindObjectsOfType and call MissionManager.instance.RPCFailMission directly. This stands in for the RPC arriving without needing a real network. The assertions are that beacon.failed is true, that XPlayerPrefs holds 0 for "achievement-beacon reached", and that client.achievements is empty. Checking both the prefs and the Steam client matters because an achievement could leak through either path. The index lookup relies on FindObjectsOfType returning the same order that the manager uses. That is probably true within one frame, but it is worth a look if the test ever flakes.

The file now refers to SteamClient, so it needs the ManagedSteam using directive. I also update the header comment to list the two new behaviours alongside the existing ones.

For the chest, I follow the existing research-chest setup. I add "tesla" to the researchable list. I build a blueprint pickup prefab with PickupGFX, PickupResearchBlueprint and a MeshRenderer as its icon, and assign it to ObjectManager. I then place the chest with createMission set, and remove its AnimationQueue with DestroyImmediate inside the load callback, so the chest never runs with one. The blueprint prefab is needed because opening a chest probably spawns one, and without it the test would fail for the wrong reason.

The chest rises into place first, so I run the engine for two seconds before moving the player beside it, one unit up and two back. I step once so the interaction range registers, then tap Interact. The test pins researchDone right after the tap. It then waits up to 300 steps for the MissionResearchItem mission to complete, and up to 1000 for the chest's GameObject to go inactive. The generous limits leave room for whatever timed fall-away the chest uses, while still catching a chest that never leaves. The failure I most want to catch is code that waits on an animation callback that never fires once the AnimationQueue is gone. In that case the mission would never complete, or the chest would stay put.

Both tests end by asserting that Engine.exceptions is empty, like the rest of the suite. A null reference on the missing AnimationQueue, or in the Steam path, would otherwise be swallowed while the visible state still looked right.